The UI test helpers cannot act on combo boxes the way a user does, and they cannot get past message boxes. Setting a selection in code does not fire the screens' user-choice handling, and a modal message box halts the test. Tests of the remote-database switch, the datasheet and the tabbed window need both. They also need to check which messages appeared.

The helper class has Run, which drives a form with a timer, and Find, which looks up a control by name. Setting SelectedIndex on a ComboBox raises SelectedIndexChanged but not SelectionChangeCommitted. Screens that react only to a committed user choice therefore do nothing when tested. I will add Choose. It selects the item with FindStringExact and then calls the protected OnSelectionChangeCommitted through reflection. Subclassing the combo boxes is not an option because the forms create their own.

Message boxes are harder. A MessageBox.Show inside a step blocks that step. Run's timer does not tick while a step runs, so Run cannot dismiss the box. I will add Answering. It starts a separate Timer at 100 ms that runs in the modal loop. On each tick it looks for an open form whose type is named "MessageBoxForm", records its text from the private msgbox_text field into Messages, and closes it. If no box is open, the tick does nothing, so a step that never shows a box still finishes. Messages must be a collection the class already exposes, or I add it and clear it per run; that needs a look. Tests should assert on the recorded message text.